The POCO classes declare themselves in the TalraVia.Poco namespace. Many of their fields and properties, though, still point at sibling types through the old MMDAL.Poco qualifier: Shift, Pack, Item, SKU, Lot, NCR, NestingPlan, and the detail collections. The item DTOs have a similar problem, since they pull HistoryDocumentDTO from evrenia.MMDAL.DTO.Item. These qualifiers should resolve to the TalraVia types that live beside them. Then the model refers to one set of entity classes and stays consistent under its current namespace.

In this class the fields and their public virtual properties for Shift, Pack, Item, SKU and Lot are fully qualified as MMDAL.Poco.X. The class itself sits in namespace TalraVia.Poco, and other references such as Store and User are already unqualified. The leftover MMDAL.Poco prefix ties these members to an older namespace rather than to the sibling types. Sister classes have the same pattern: NestingPlan, NestingPlanDetail, NCRMaterial, NCRAction, and the duty table classes with their IList<MMDAL.Poco.…> aggregations. The item DTO's HistoryDocumentDTO list has it too, through evrenia.MMDAL.DTO.Item, and a comment there notes that this is a different, case-sensitive namespace.

I could drop the qualifier entirely, the way Store and User are written. Instead I'll write TalraVia.Poco.X explicitly. That keeps each edit a pure namespace swap and avoids any chance of a bare name like Item or SKU being captured by another type or by a property of the same name inside the class. The HistoryDocumentDTO file also needs its own namespace declaration moved to TalraVia.DTO.Item, so the list element type in the DTO still resolves.

I shouldn't change any behaviour. Comments about Pack and packtype disagreeing, or about quantities not being kept in sync, describe things that stay as they are. What still needs a look are the NHibernate-style mapping files and anything else that names these classes by their old assembly-qualified names. I should also check whether anything else still declares or references MMDAL.Poco. A build is the main test. Beyond that, a mapping or load test should confirm that entities like this one and NCRMaterial round-trip with their Item, SKU, Lot and collection references populated.